Progressive axis steps that have no axis event show "(not set)" in the Command column of every binding editor (WingFlex, Control Bindings, Bravo). The label should read "Not Set" everywhere. Saving such a step must still store no event, never the placeholder text.

Right now each editor that loads a ProgressiveAxis step copies the ramp, max value and release settings into the row, then sets Command to ProgressiveAxisEvent ?? "(not set)". This happens in two places in the WingFlex views, once in ControlBindings and once in BravoConfigView, each with a comment quoting the text. I will change the literal and its comments to "Not Set" in all four places. A shared constant would avoid repeating the string, but that is a wider change than this relabel needs.

The real risk is the save path. The placeholder lives only in Command, so if DeviceConfigView.SequenceToStore ever took the event from Command, it would write "Not Set" as an event name. It probably reads the row's ProgressiveAxisEvent instead, and I still need to check that. The test pins this down. It builds a ProgressiveAxis step with ProgressiveAxisRampMs 800, no event, and a nested conditional Keyboard action with chord "G". It round-trips the step through ToSequenceStepVms and SequenceToStore, then asserts that exactly one step comes back and that its ProgressiveAxisEvent is null.